The integration tests in this test class are grouped under section comments that carry only opaque codes (J17, J18, J19). Someone reading the file cannot tell what each group covers without reading every test. The section headers should say in plain words what the tests below them exercise, so the file is easier to navigate and maintain.

Each section of the test class is headed by a dashed comment with a short label, J17, J18 or J19. The label says nothing about the behaviour under test, and its meaning probably lives somewhere outside the file. The tests themselves show what each group covers. The first creates a catalogue item of each subtype and checks the shared id. The second handles stock per warehouse and the equipment listing at api/cat/equipo. The third lists the active catalogues of the technical report, and judging by the header I plan, the expense catalogue too. I will replace each label with a short description of that content and keep the dashed-rule style so the sections still stand out.

This touches comments only. Test names, SQL setup and assertions stay as they are, so no new test is needed. Running the suite again only confirms nothing changed. Other files in the project may carry similar codes, and I still need to look at whether they get the same treatment.